The menu and game tests fake purchases and the return from a race by writing preference keys directly. That skips the store buttons and the real race flow, so a broken purchase handler could go unnoticed. The tests should reach the same states the way a player does.

Right now the ad test writes ReklamlarKaldirildiMi, SecilenOyunTuru and OyundanGelindiMi into PlayerPrefs and then calls Oynatici.Basla to pretend the player is coming back from a game. The 2x test does the same with 2xSatinAlindiMi. These tests depend on the storage key names and never press a market button. I could keep the shortcut and just check the keys, but that still leaves the button handlers and the real scene transition untested. Instead I set IAPDemo.odendi so the demo store treats the purchase as paid. Then I click Buton_Market_TumBolumleriAc, which probably also removes ads. After that I pick the race type, start race 1 with Kaydirma through Buton_OyunNo, confirm the map, unlock and choose a car, start, and go back with Buton_AnaSahneyeGit.

The test should then check that Panel_Harita YarisTuru Secim is open and that no "Reklam" text appears in the output. The 2x test should press Buton_Market_2X_Satisi before its race and still expect an arabaPuani of 50. I still need to check whether other tests write these keys directly.